Request objects, and many other classes with their own equals and hashCode, are not compared by their contents when code works through the common base type. Hash lookups, caches and equality checks then fall back to default behaviour. Each class's own equality and hashing should apply everywhere.

AbstractMokuRequest declares hashCode and equals as fresh public virtual methods. Those methods fold its fields into a hash and compare them. Because they are not marked override, they probably hide same-named virtual members on the common base type instead of replacing them. A caller that holds the request as that base type, such as a generic collection or a cache key comparison, then reaches the base implementation and never sees the field-based logic. The fix is to mark both methods override so virtual dispatch lands on them. Adding the new keyword would only silence the hiding warning, and renaming would break callers. Since override stays virtual, subclasses that already override these methods keep working.

The same hiding appears across many other classes. Some use virtual and some use plain public, including nested key and registration types, and all of them get the same treatment. A test should call equals and hashCode through a base-typed reference on two requests with equal fields. It should assert that they compare equal, hash the same, and collapse to one entry in a hash-based set.